Deleting the selected address placement row for a dispatch (IRSALIYE, outgoing 'C') does nothing when the stored record carries the document number in its order-number field instead of an empty one. The delete should remove the row in both cases, so users can clear placements whichever way they were recorded.

Today the delete confirmation builds a DELETE on ZZZ_ADRESYERLESIM filtered by GIRISCIKISTIPI='C', TIPI='IRSALIYE', FISNO equal to siparisNumarasi, the address code from txtSatirNo, the label number from txtEtiketNumarasiArama, and SIPARISNUMARASI=''. Rows whose SIPARISNUMARASI holds the same value as FISNO never match, so the user confirms, the list refreshes through etiketleriListele, and the row is still there. The count query elsewhere has the same narrow filter and is being widened to accept either an empty SIPARISNUMARASI or one equal to the document number. I want the delete to use the same rule so counting and deleting agree.

I keep the empty-string case rather than swapping it for the document number, because older rows probably still use it. I add only the second alternative, in parentheses so the OR stays inside the AND chain, and pass it through Tirnak like the other values. A test should delete one row of each form and check that a row with an unrelated SIPARISNUMARASI for the same FISNO, address and label is left alone.